The server request handling no longer builds against the reworked shared APIs. It still calls the old event-sending method on the global dispatcher, reads a timeout limit from the remote server settings that has been renamed, and uses request members for parameters and method that the request type no longer exposes. The request handling should work as before on the updated APIs. Requests should still time out, status changes should still reach listeners, and connection and result-handling error popups should still show the request's payload and identify the handler involved. Login and every server call depend on this.

Today this request class polls its WWW client. When the response arrives it sets the status to Received and processes it. When `ElapsedSeconds` reaches `RemoteServer.MaxTime` it throws a `TimeoutException` whose message is `Constant.REQUEST` plus the request type. On a status change it sends a `RequestStatusEvent` through `Events.Instance.SendEvent` and clears `mSendStatusChangeEvent`. Its error paths serialize `mRequest.Parameters` or `request.Parameters` into the connection-error and result-NG messages. The result-error popup puts `request.Method` into the `({1})` slot of `RESULT_ERROR`. The new `Events` class only offers `Dispatch` for sending events, and the other callers are already moving to `Events.Instance`. The remote server's limit is now `MaxRequestTime`. The request object probably carries `RawPayload` and `CallbackName` now, though I still need to check the request type to be sure.

I am keeping the logic as it is and only pointing each call at its current member. I could add a `SendEvent` forwarder to `Events` or keep the old properties on the request. That would leave two names for one thing, and the new dispatcher is meant to be the single entry point. One behaviour does change: `Dispatch` reaches only listeners registered for the exact runtime class. Anything listening for a base class of `RequestStatusEvent` would go quiet, so I need to check the listeners. I also need to check how `TextUtil.SerializeJson` handles a null `RawPayload`, for example a request sent without a body.

A test should pin down four things. A request still throws `TimeoutException` once elapsed time is at or above `MaxRequestTime`, not only past it. A status change reaches an `AddListener<RequestStatusEvent>` subscriber exactly once. The connection-error text carries the serialized payload after "parameters: ". The result-error popup names the request type and callback. Other callers of `SendEvent`, `MaxTime`, `Parameters` and `Method` need the same update.